The five disease buttons in the menu open their video popups using hard-coded numeric resource IDs. Whenever the resource table is regenerated those numbers can drift, so a button may play the wrong video or none at all. Each button should reliably open its intended video.

Today OnButton1 through OnButton5 log the click and then call ShowVideoPopup with an integer literal such as 2131034120. Those values are generated resource IDs copied into the source. Adding, removing or renaming any raw file can renumber them, and nothing catches it at build time. The literals also don't follow button order, so I can't tell from them which video each button is meant to show.

I'll pass the generated constants instead: Resource.Raw.VideoBG140, 142, 144, 146 and 147 for buttons one to five. This keeps the int-taking ShowVideoPopup signature unchanged, so no other call site has to change. I prefer it to looking the files up by name at runtime, because a missing or renamed mp4 then fails the build instead of failing silently on a device. I still need to confirm that this button-to-video pairing matches the intended diseases. A test should pin down that the first disease's popup loads VideoBG140, for example by making that file unplayable and checking that the popup reports the video error.